When the media list files are missing, the download media form's scroll timer never stops. It either throws when the text is shorter than four characters or keeps ticking forever waiting for a completion marker that never arrives. It should stop quietly instead.

In timer2_Tick, after scrolling textBox1 to the caret, the code takes the last four characters with textboxTextString.Remove(0, Length - 4) and compares them to "更新完成". That Remove throws while the text has fewer than four characters. The marker is appended only when the music file exists, so without it the text never ends in the marker and timer2 never stops. I'll use EndsWith, which handles short strings without throwing. I'll also stop the timer when File.Exists(AutoUpdateProject.musicDefaultFilePath) is false, since waiting makes no sense then. Guarding with a length check alone would fix the exception but not the endless ticking.

The test opens the zone, shows the form, and deletes both the movie and music default files. It sets clsGloba.isDoneMediaList and invokes timer1_Tick and then timer2_Tick by reflection. It asserts that timer2 ends up disabled.